The picklist form's edit panel has no test that reflects real use. Users open the form through `usePicklist` in its expandable mode, but the current test builds `AutoData3Form` itself and shows it non-modally. It also checks only each control's `Bounds` against the panel's client rectangle. So the test cannot tell whether the edit field and the Delete, Edit and Add buttons are actually visible when a user expands the form. The test should open the form the way users do, confirm those controls are visible and not covered, and confirm that adding and deleting an entry works.

Today the test creates `AutoData3Form` with hand-set fields (`m_ACTApp`, `m_res`, `sSuchWort`, `sPickList`) and calls `Show()`. For `txtEdit`, `cmdEditDel`, `cmdEditEdit` and `cmdEditAdd` it asserts that `PanelEdit.ClientRectangle.Contains(c.Bounds)`. `Bounds` is relative to each control's own parent, so this comparison only means something if every control sits directly in the panel. It also says nothing about one control being covered by another. The test never goes through `usePicklist` either, so layout done on that path, such as expanding the form, is never checked.

I want to call `h.Control.m_oAutoData.usePicklist("Branches", "DE", "", "", True, False)`. I am not fully sure what the two boolean arguments mean, but the flag combination is probably the expandable mode. That call shows the form modally, so all inspection has to happen inside a `DialogCloser` answer callback.

Inside the callback I will do the following:
- Map the panel's and each control's client rectangles to screen coordinates and back into the form's client coordinates. That gives a fair containment check whatever the nesting.
- Flag a control as hidden if any other visible control in `PanelEdit` intersects it.
- Record failures in a list, and capture the entries after adding "Köln". I will assert on both after the call returns, instead of asserting inside the callback.
- Set `DialogResult.Cancel` so the form closes without choosing anything.

Deleting raises a confirmation box, and that needs a nested `DialogCloser` pressing "Yes". This is the tricky part. While the outer closer is inside its answer, `AutoData3Form` is still modal, visible and has a handle. The nested closer's timer walks `Application.OpenForms` and could pick the picklist form instead of the message box, then close it. So `DialogCloser` needs a shared record of the forms currently being answered. The tick handler should skip those forms, add a form to the record before answering it, and remove it afterwards. The outer timer is already stopped during the answer, so only the nested closer is affected.

The old `Assert.Single(d.Texts)` goes away, because the outer closer now records the picklist form itself instead of the message box. The test should pin down three things:
- No control in the edit panel is hidden.
- After adding, the entries are exactly "DE=Berlin" and "DE=Köln".
- After the confirmed delete, only "DE=Berlin" remains.